The smart grid wizard code is hard to read because its names mislead. Variables called `connectionNode` or `node` hold a `SmartGridConnection` or an `IToadConnection`, not tree nodes. Radio group items are called `o`. A parameter is named `Checked`. Some generic types are written with their full namespace, and boolean expressions are wrapped in redundant comparisons. The template column in the designer is misspelled `templateColmn`. I want the names and expressions tidied so each one says what it holds, with the wizard behaving exactly as it does today.

The wizard code mixes tree nodes with the objects they carry. In the schema-saving code, in `FindFirstConnection`, and in the recursive helper that collects checked connections, a `SmartGridConnection` read from `node[this.serverSchemaColumn]` or `parent[this.serverSchemaColumn]` is named `connectionNode` or simply `node`. In the focused-node handler, the `IToadConnection` taken from `FocusedNode.Tag` is also called `node`. So "node" sometimes means a `TreeListNode` and sometimes does not. In the collection helper this is at its worst: a `SmartGridConnection node` sits inside the `if (parent.Checked)` block, and a `foreach (TreeListNode node in parent.Nodes)` follows it in a sibling scope.

My plan is to use one vocabulary throughout. A `SmartGridConnection` pulled from the server-schema column becomes `gridConnection`. An `IToadConnection` becomes `connection`, which also replaces `iConnection` in the page-changing handler. That name matches the existing `out IToadConnection connection` parameter of `FindFirstConnection`. The `RadioGroupItem o` in the radio handler and in the fully-qualified check becomes `item`. The `bool Checked` parameter of `DrawCheckBox` becomes `isChecked`, so it no longer reads like the `TreeListNode.Checked` property used nearby. These are local renames only. Every use inside each method has to follow, including `info.EditValue` in `DrawCheckBox`, the `Thread.Start` argument, and the `SchemaLabel` caption.

Next are expressions that say more than they need to. `model.IsFullyQualified ==true` reduces to `model.IsFullyQualified`, and `((int)rgPickSchemas.SelectedIndex == 0) ? true : false` reduces to `rgPickSchemas.SelectedIndex == 0`. One thing needs checking first. The short form compiles only if `IsFullyQualified` is a plain `bool`. If it turns out to be `bool?`, the `==true` comparison is doing real work, because it treats null as false. In that case I would keep that comparison. The `(int)` cast can go if `SelectedIndex` is already an int, and the comparisons elsewhere against `>= 0` suggest it is. I'll also drop the `System.Collections.Generic.` prefix on the two dictionary declarations so they match the `Dictionary<Image, int>` line next to them. That needs only the existing using directive.

The designer file has the misspelled field `templateColmn`. I'll rename the field, its `Columns.AddRange` entry, its property assignments, and its `Name` string to `templateColumn`. The `Caption`, `FieldName`, widths and visibility stay the same, so the "Sample Queries" column looks unchanged. Two things still need a look: any code elsewhere that references the field, and anything that looks the column up by its `Name` string or persists layout keyed on it. Both would have to follow the rename.

I'm choosing plain renames over extracting helpers, even though the two nearly identical "read `SelectedIndex`, cast `item.Value` to bool" blocks invite a shared method. Merging them would change structure, and this work is meant to make no difference to behavior. The comments that explain the grouping keys, the radio index meaning and the background schema fetch stay as they are.

A test should confirm that nothing changes in behavior. The project has to compile. Loading a model with each `IsFullyQualified` value must select radio index 0 or 1 correctly, and building the model back from the radio must round-trip. Checked connections with no schemas must still get the default schema. `FindFirstConnection` must still return the first checked connection that has schemas. The template list must still show its column with the same caption.